The calls to `CompileActivator` and `AnalyzeTriggerRelease` in the macro compiler mix named and positional arguments. In several places a named `modeIndex:` comes right before a bare `false`, followed by more named flags. This mix is inconsistent with the neighbouring compiler code and may not build under stricter or older language settings. I want these calls to pass their arguments positionally and uniformly. Every activator stage (single, double, triple, long, release) must get exactly the same values as it does now, so the compiled macro bytes do not change.

Each activator branch of the binding compiler calls `CompileActivator`: single, the jump-triple single, double (twice), triple, long, and release. Each call passes a long positional prefix of refs and settings, then `breakOnShiftChange`. Some calls then have `modeIndex: modeIndex`, then a bare `false`, then named `isMask:`, `isMaskItem:` and `isSingleCompiledForJumpTriple:`. The single branches already pass `modeIndex` positionally, so the style differs even inside the file. The two `AnalyzeTriggerRelease` calls in the trigger-release paths end with `isOneKeyAndTurbo: true`.

The concrete problem is the named argument followed by a positional one. Non-trailing named arguments are only accepted by newer C# versions, and only when the name sits in its declared slot. Under an older setting, `modeIndex: modeIndex, false, ...` probably fails outright. Even where it compiles, it is confusing to read. The same clean-up is being made in sibling compiler files, which drop names like `isInstantEffectsEnabled:`, `isMask:`, `inverted:`, `skipMasks:` and `addMasksWithControllerFamilyDevice9ToTimelineList:`. So I'll apply one rule everywhere: pass these arguments positionally.

I could instead name the bare `false` to keep the calls self-documenting. I don't know its parameter name from these call sites, and naming it would not fix the mixed form in files that are being moved to positional style. Going fully positional matches the direction of the surrounding code. I'll keep the existing comments near each call, since they explain ordering, such as reading `ActivatorCompiledPressMacroBytes` before the second compile.

The real risk is ordering. Named arguments are matched by name, while positional ones are matched by slot. Dropping a name is only safe if the argument already sits at its declared index. In these calls, `isMask`, `isMaskItem` and `isSingleCompiledForJumpTriple` appear in that order after the bare `false`. I still need to check the `CompileActivator` declaration to confirm the parameter order is exactly modeIndex, the unnamed bool, isMask, isMaskItem, isSingleCompiledForJumpTriple. I also need to confirm that no optional parameter sits between them and would be silently filled by the wrong value.

Likewise, `AnalyzeTriggerRelease` must have `isOneKeyAndTurbo` as its fifth parameter, right after `isXboxControllerVirtualType`. The conditional arguments in the release branch, `onlyJumpToLayer ? isMask : false` and the matching `isMaskItem` form, move unchanged into the same slots. Several bools are adjacent, so a swap would still compile and give wrong mask behaviour. That is why I check the signature rather than trust the compiler.

No logic changes, so a test should pin down that output is byte-identical. Compile one profile per activator kind and compare the press, release and one-key byte arrays and the counter base index before and after. The profile set should cover single with turbo, jump-triple single, double with hold, triple, long, and release both with and without `onlyJumpToLayer`. It should include both mask and mask-item bindings, so that any swap among the adjacent bool flags shows up in the bytes. A trigger case should hit both `AnalyzeTriggerRelease` sites: the hold-until-release/turbo/one-key path and the one-key mapping path.